In the commercials list screen, a failure while loading commercials (for example a service or database error) escapes the async load method. The loading indicator stays on and the error goes unrecorded. The load should fail gracefully, log the error, and always end loading.

Right now the load method returns early if `_right.Read` is false. Otherwise it calls `StartLoading()` and awaits `AppContext.Current.GetCommercialsAsync()`. It then builds `CommercialList` from the results, sets `LinesSummary`, and calls `EndLoading()`. If the await or the conversion throws, execution never reaches `EndLoading()`. The exception also propagates out of what is probably an async void or fire-and-forget call path, so the view stays in its loading state and nothing is logged.

I'll wrap the fetch, the list construction and the summary update in a try/catch. The catch sends the exception to `Logger.TraceLog` with `LProjectEnum.GESTION_WPF`. `EndLoading()` stays after the block, so it runs either way. On failure, `CommercialList` and `LinesSummary` keep their previous values. Other load methods in the file may need the same treatment; that still needs a look. A test should make `GetCommercialsAsync` throw and check that loading ends, the error is logged, and no exception escapes.